The view lists for article batch numbers and stock quantities each carry their own copy of the same search loop. That loop finds the first row whose column value equals the search text or, when not exact, starts with it. Because the copies can drift apart, the search should live in one shared place while its behaviour stays the same for every list.

Today IndexOf in the ArtikelBatchnummer list does four things. It trims Text and treats null as empty. It walks _Views. It compares each row's Wert for the chosen column to Text, case-insensitively in the current culture, or checks StartsWith when Exakt is false. It returns the first match, or -1 if there is none. The Lagermengen list has the same body word for word. Only the item type and the Wert function differ, so the common list base in DAL.Common is the natural home. I am adding a protected IndexOf there that takes a Func<DALItemView,string>.

I am not making each list generic over its item type, since that is a larger change. Instead, each caller passes a lambda that casts the item to its own view type and calls its static Wert. The cast assumes _Views only holds that type, which is probably true and still needs a check. A test should pin down several cases: null and whitespace-padded Text, exact against prefix matching, case-insensitivity, the first of several matches being returned, and -1 when nothing matches. Other lists with the same loop probably also need moving over.